The paint loop allocates a PaintEventArgs for every line on every paint and never uses it. The scroll-percentage and line-visibility checks carry casts to float that do nothing. Clean this up so painting does no pointless work, with scrolling and visibility unchanged.

For each page entry, the paint loop builds a PaintEventArgs from e.Graphics and a row rectangle. The comment beside it says it is never used, because each line paints with the control's own e. So it is a throwaway allocation per line on every paint, and it is never disposed. I'll delete it outright. The line's X, Y and Height assignments that follow stay as they are.

In the scroll handler, max is already a float, so dividing newValue by it gives a float without the explicit cast. The line's visibility test in the other file casts owner.Font.Height to float. Font.Height is an integer, and adding LineGap to it and multiplying by ContinueLines stays exact for realistic sizes, so dropping that cast should not change the result. I'll still check LineGap's type. A test should confirm that the scroll percent, such as the roughly 0.49 in the comment's example, and the visible-row threshold, such as -42 in its example, are unchanged.